The dashboard misbehaves in two ways. In miles-per-hour mode, the speed label can index past the end of its cached string table once the converted speed goes above the cached range, when the km/h branch already handles this. The fuel warning message is also hidden through a hard-coded absolute scene path, so it breaks if the dashboard hierarchy is renamed or moved. Both should work robustly.

In the speed update, the km/h branch already checks whether speed is above 199 and formats the integer directly. Only below that does it read from `_kmhStrings`. The mph branch has no such check. It indexes `_kmhStrings[(int)(speed * .62f)]` unconditionally. I'm inferring that the cache covers only the low range, so mph above 199 would throw an out-of-range exception. Whether that speed is reachable in practice still needs a look. I'll give mph the same guard, comparing the converted value against 199 and falling back to `ToString()`. Caching the conversion in a local would be tidier, but matching the km/h line keeps the two branches easy to compare.

`FuelRunOut` and `_ShowFuelMessage` call `GameObject.Find("UI/DashBoard/Fuel/Message")`, and a comment warns that the path must match the scene. Yet `FuelRunOut` already reaches "FuelRunOut" through `FuelGuage.transform.parent`. So I'll find "Message" relative to that parent too. That ties it to the gauge's siblings instead of the global hierarchy. It also avoids a null reference if the UI root is named or nested differently. The stale comment goes away. A test should drive mph above 199 without an exception, and should show that running out of fuel hides Message and shows FuelRunOut.